Screens in this window resolve their user-facing text through a helper class whose name says nothing about translation. These screens are the brain-selection error message, the status label set on the parent window, and the progress window's title, initial label and per-stage progress text. The import dialog, the search window and the thought-transfer code use the same helper. That makes translated-text lookup hard to find and maintain. Every screen should get its localized strings from one clearly named localization entry point, and the text users see should not change at all.

Right now every translated string in this file goes through `WelreLio._xxx_x__xx_x_x_xx_xxxxx_._x_xx_xxxx_x_x_xx___x_x.______x____xx_x_x__xx_xx`. That covers the pair of strings passed to the error helper when the selected brain's status matches and the `_xx_xx_xx__x__x____x_xx` check returns true. It covers the text assigned to the parent's label inside `Application.Invoke`, the progress window's `Title`, and the initial `progressLabel` text. It also covers the progress update, where a formatted string takes `stage`, `progress` and a nested lookup of a key concatenated with `message`. The class name doesn't explain why it exists, so whoever maintains translations has to already know that this is where they live.

The need is discoverability and consistency, not a behavioural defect. The import dialog, the domain options and legend in the search window, and the transfer mode's busy text all call the same opaque method. Moving only this file would leave two ways of doing the same thing, so the move has to happen across every caller together. The new entry point is `WelreLio.___xx_xxx_________xx_x__.Localization.GetText`. The containing namespace name is unclear to me, but the class and method names finally state the purpose.

I'm keeping every argument exactly as it is: the decoded key, the trailing `0`/`1` and `false`, and the `string[]` of format arguments. Then the swap is purely a rename at the call sites, and the runtime text cannot drift. One alternative would be to add a small private wrapper in each window that forwards to the old method. That would only add another layer per file and leave the old name as the real source of truth. Calling the new method directly everywhere is simpler.

The shapes used here set what `GetText` must support. One is `(string, int, bool)`. Another is `(string, string[])`, used for the progress text. In the import dialog it is `(string, string)`, for the event count. I still need to confirm that `Localization` exposes all three overloads with the same semantics as the old method, including how the int and bool parameters are interpreted. The nested call inside the progress text is kept in the same form, with the inner lookup taking the prefix concatenated with `message`. This is a rename, and I don't want to change lookup semantics within it.

Namespace resolution needs care. In this file the existing calls are written with a leading `WelreLio.`, and I follow that. The transfer code sits in a deeper nested namespace and takes `global::WelreLio.` to resolve the class unambiguously, so each changed file needs a compile check of its qualifier. Once no caller remains, the old method could go, but that depends on files I haven't finished checking.

A test should pin down that, for a few representative keys, `Localization.GetText` returns the same strings the old method did. That includes the overload with a substituted `string[]`, so that stage, percentage and message still appear in the progress label. The `(string, string)` form used for the event count should be covered too. A build across all touched files confirms the qualifiers resolve.